On the new-instrument wizard's first page for the GC2030, the serial-number field does not list the GC found on USB the way the configuration screen does. The user cannot pick the connected instrument there and has to know and enter its serial number by hand. The field should offer the GCs detected on USB, and the one the user picks should be the serial number the page passes on in its auto-config information. This should also hold in demo mode, so the behaviour can be checked without hardware.

GC2030AutoConfigUI builds its base page from a GCZAutoConfigInfo and a DefaultViewModelFactory<GCZAutoConfigInfo> created with no arguments. As a result every field, SerialNo included, gets the default view model, which is probably a plain value editor with nothing behind it. The configuration screen already fills its serial-number field from the GCs found on USB, and I believe it does that through SerialNoViewModelCreator in the GC2030UI namespace. I want the wizard page to reuse that creator. Writing a second lookup just for the wizard would let the two screens drift apart.

The factory accepts a set of IViewModelCreator entries. I will pass it one SerialNoViewModelCreator, keyed by the SerialNo ID of a fresh GCZAutoConfigInfo and by Unit_ID.GCZ. This way only the serial number changes and every other field keeps its default model. The creator takes an ID instead of a field reference, so I will read the ID from a throwaway GCZAutoConfigInfo, the same way the base constructor already gets one.

The test should run in demo mode and pin two things: the combo offers exactly the demo entry ("DemoMode"), and after selecting index 0, GetAutoConfigInfo returns XML whose SerialNo reads back as that same value. The form must be shown before the combo is read, because in the wizard the bindings only pass a choice on once the page is visible. The optional settings are read once per process from beside the assembly, so the test cannot set DemoMode inside the current process. Instead I will copy the output DLLs to a temp folder, write the OptionalSettings file there with DemoMode true, and run the page in a separate AppDomain. The result comes back through SetData/GetData, and the test unloads the domain and deletes the folder afterwards.